When a controller zone is linked to a controller through the link-to-control-zone form and saved, the zone is not registered with the controller if the client database reports the program's own central type. It works for some other central types already. Saving should register the zone with the chosen controller so the link actually takes effect.

When the current linkable client object is an ILinkableControllerObject, the save path switches on ClientDB.CentralType(). Only certain central types, SMM and SMP among them, look up the controller with GetControllerByKey using the graphic object's ClientKey. Any other type leaves linkableClient as Nothing, so the shape is silently not registered. eFenlazoCentralTypes.Central_Type, the program's own type, falls into that "other" group, which is why the link does nothing there. The fix is to add Central_Type to the SMM case, since it needs exactly the same lookup. I'll also rewrite the comment so it no longer claims a fixed set of four types. A default Case Else lookup would be broader than I want, because unknown central types should still leave the shape unregistered.

The test should build a system with an ACC site and controller and select a new SMControllerBoundaryGraphic. It then opens the form, selects the first item in lstViewControllers and clicks btnSave. Finally it asserts that the controller's GraphicObjectRefs.LastObject is that zone.